In the TSIProtocol method that builds a status-device message, the local that holds the 'S' marker is named `ch`, which says nothing about what it is. Readers of the message assembly have to guess. It should get a descriptive name so the code reads clearly. Behavior must not change.

The method sets a local char `ch` to 'S'. It then interpolates it into the string passed to ArrayOps.ByteAppendSZ, between `interfaceChar` and the device name. The device name gets `outputNamespacePrefix[1]` in front of it when Config.AddStatusDevicePrefix is set. The comment above already explains that 'S' marks the target as a status device, but the variable name gives no hint of that. Anyone reading the interpolation has to scroll up to see what `ch` holds. Renaming it to `commandCode` makes the role of the byte clear where it is used.

I could inline the literal 'S' in the string. But a named local keeps the meaning visible next to `interfaceChar`, and keeps the change to a pure rename. The local is only used in this method, so the declaration and the one use in the interpolation are the only places to update. The bytes written, the preamble from GenerateDisplayUnitPreamble and the AddETX terminator all stay the same. A test, if one exists, should confirm the message bytes are identical with and without the prefix setting.